This protocol code needs to build against the current Smart core. Its command calls that read device info and start a firmware update should keep their truncate, silent, 3000 ms timeout and three-retry behaviour. Starting a firmware update should also work without supplying a payload, since some devices take the start command with no data.

The info query and CommonFirmwareUpdateStart both call SmartCore.ExecuteCommand_ with named arguments: truncate, silent, timeout and retries. The parameter names on the core's ExecuteCommand_ probably no longer match these labels, so the calls should pass the same values by position. For the info query that is true, true, 3000, 3; for the firmware start it is false, true, 3000, 3. I am not renaming the core's parameters, because other callers probably depend on them. The danger with positional arguments is order. If ExecuteCommand_ does not take truncate, silent, timeout, retries in that sequence, the firmware call's false and true would swap without a compile error. The info call would still look fine because both flags are true. I need to check the signature before relying on this.

I am also giving CommonFirmwareUpdateStart's Data parameter a default of null, so callers without a payload can omit it. Existing callers that pass data keep working. A test should check two things. First, a firmware start with no data sends CMD_START_FIRMWARE with an empty payload. Second, the confirm check still rejects a missing confirm or a confirm for a different command.